In the final bill wizard, misc fees get posted and recurring payment details get deleted even when the final bill calculation fails or does not post. Both should happen only after the calculation succeeds, so a failed final bill leaves no partial side effects on the customer.

Right now, the step that starts the calculation calls DeleteRecurringPayment(Wizard.CustomerID) before ProcessCalculation(4, true, false) whenever chkDeleteRecurringPaymentDetails is checked. If that delete fails, it returns to "FBWReviewCalculation". If the calculation then returns a process ID of 0, the recurring payment is already gone with no final bill behind it. Separately, after the calculation path, PostForMiscFees() runs no matter what intCalculate holds. The Ticket# 1260433 comment says misc fees belong only to a posted final bill, so a zero result should not post them.

I'll guard PostForMiscFees with intCalculate != 0. I'll also move the recurring payment deletion inside the intProcessID != 0 branch, so it runs only after the calculation succeeds. Once the calculation has started there is no sensible page to go back to, so a failed delete no longer blocks navigation. Its return value is ignored, and the user is probably left unaware of the failure. That tradeoff still needs a look. Tests should check that a zero result from the calculation neither posts misc fees nor deletes recurring payment details, and that a non-zero result with the checkbox checked does both.